The static mapping methods in the DTO mappers name their result variable `rret`. The name is opaque and looks like a typo. That makes the mapping code harder to read and review, and the oddity spreads each time a mapper is added or touched. The local in `TseDeviceMapper.StatMapToDTO`, and the matching ones in the backup-log and trigger mappers, should have a clear, uniform name that says what it holds. Mapping behaviour, output and public signatures must stay exactly as they are.

`StatMapToDTO(Tsedevice, includes)` builds a `TseDeviceDTO` from the includes list and copies Id, OrganizationId, TseType, Serialnumber, SignatureAlgorithm, LogTimeFormat and Certificate. When `HasTs` is set it maps the transactions, and when `HasTse` is set it maps the backup logs. Both go through the child mappers, each with its own derived include list, before the DTO is returned. All of that is held in a local called `rret`. The name is unclear; it may have been meant as "ret". It tells a reader nothing about the value.

I'm renaming it to `dto`. That matches the return type and reads naturally in lines like `dto.Tsetransactions = ...`. I'm keeping the plain, declare-then-assign style and not switching to an object initializer. An initializer would not fit the conditional `HasTs` and `HasTse` blocks, which read flags off the constructed DTO. Whatever sets those flags runs in the constructor, before the checks, so renaming changes nothing about ordering. The variable is local to the method, so no callers are affected. The loop variables and the include-list locals keep their names.

The same `rret` pattern sits in `TseBackupLogMapper` and `TriggerMapper`, so I'm renaming it there too to keep the mappers consistent. Other generated-style mappers probably use it as well and are worth a search. No new test is needed for a pure rename. The existing mapper tests should keep passing unchanged, pinning that scalar fields copy over and that child collections are populated only when their include flags are set.